The pivot cache field types and their grouping members have been renamed across the project. The cache's field lists now hold the new field type, and the grouping info behind each field has new member names. This pivot field class still uses the old type and member names in item sorting, sort-value lookup, calculated-item checks and the choice of which items to show, so it no longer builds against the rest of the code. It needs to follow the renaming and keep exactly the same pivot sorting, grouping and calculated-item behaviour.

Four places in this class read pivot cache fields directly. The item sort checks whether a field is grouped by months or quarters and then sorts by item index instead of value. GetSortValue takes a value from the group range items when the field has a range, and from the cache entries otherwise. CalculatedItems decides whether the field is a grouped child and refuses calculated items in some cases. GetAppropriatePivotItems may fall back to a base field's items. All four use CalcOperandSet, CalcRangeInfo and their members Range, Entries, Items, ColumnOffset, RowOffset, IsBounded, Positions and Mode.

Elsewhere the cache now exposes List<CellFormula> for its fields. The grouping info hangs off Shared, and the cache values are Items rather than Entries, so this file stops compiling. The member mapping I follow is the one the other files already use. Range becomes Shared, and Range.Items becomes Shared.Values. ColumnOffset becomes TopCount and RowOffset becomes ColumnIndex. Positions becomes ColumnIndexes, IsBounded becomes Descending, and CalcAnchor comparisons go through Format instead of Mode. Several of these names read oddly for what they mean. TopCount is a column offset and Descending is a "bounded" flag. Why they are named this way is unclear, but the meaning has to carry over exactly.

I rename in place rather than adding shims or wrapper properties with the old names. The neighbouring files, such as RebuildItems, ShowGroupedFields and the cache helpers, already use the new names directly. A second vocabulary for the same data would make the paired tests harder to keep in sync. RebuildItems' comment says IsSameItem repeats the plain-field test, and the grouped-child test here has the same shape. That test must read identically everywhere: TopCount < 0 and ColumnIndex not negative. In the month and quarter sort, the field's grouping info is still reached through a Range accessor on the cache field, now typed as LookupOptions. I need to confirm that this resolves to the same object as Shared and is not a stale or different member.

Each condition must be carried over exactly. The grouped-child check in CalculatedItems uses !(ColumnIndex < 0), and GetAppropriatePivotItems uses ColumnIndex >= 0. These are equivalent, so I keep both forms. The baseIndex < Model.Table.fields.Count guard must stay in front of indexing CacheFields. The fallback to the base field's items still needs an inactive base, non-null grouping info and a non-empty ColumnIndexes. The refusal in CalculatedItems still fires when any cache field has grouping info with Descending set, or when this field is grouped but not a grouped child. The null checks before dereferencing Shared stay in place, since plain fields have none.

Some comments here still talk about RowOffset and ColumnOffset. ShowGroupedFields' comment mentions Range.ColumnOffset as well. I leave the wording for now, but those comments should probably be brought in line later. Other files that touch these types also have to compile against the same names, and I should check for anything still using the old ones.

A test should pin behaviour, not names. Ascending and descending sorts of a month-grouped and a quarter-grouped field should produce the same item order as before. GetSortValue should return range values for a grouped field and cache entry values for a plain one. Calculated items should be refused for a grouped non-child field and allowed on a plain field. A derived group field whose inactive base field has positions should return the base field's items, and an out-of-range base index should fall back to the field's own items.